The Windows client's update check always fetches its release manifest from the production host, even when the client is pointed at another service instance, such as a local one for testing. The update manifest location should come from the same configurable service address that the API uses, so updates can be exercised against a non-production service.

Right now WindowsUpdater.ManifestUrl is a compile-time constant with the production host hard-coded, and VpnApi likewise builds its BaseAddress from a fixed host. VpnApi is gaining an internal static Service property that reads VPNRZ_SERVICE and falls back to the production host. The updater should resolve against that same base so the two never disagree. That means ManifestUrl can no longer be a const. I'll make it a static expression-bodied property that combines Service with the relative path "downloads/windows/windows-release.json". It is evaluated on each access, so a change to the environment variable takes effect without a restart.

Any caller that uses ManifestUrl as a constant, for example in an attribute or a switch case, probably needs a look, since it now has to be read at runtime. Relative resolution depends on a trailing slash. A VPNRZ_SERVICE value without one would drop its last path segment, so the doc example keeps the slash. A test should set the variable to a local address and check that ManifestUrl resolves under it. It should also check that with the variable unset or empty, ManifestUrl falls back to the production path.